On the admin users page, every action button (activating, deactivating, enabling and disabling a user, resetting a password, mimicking a user) fails silently when something goes wrong. The page just reloads with no message, so an administrator can't tell whether the action worked. Each of these failures should show a clear error message to the admin. The same silent-failure problem on the other admin pages for activities, job codes and organisations should be fixed in the same way.

Right now each click handler on this users admin page wraps its work in a try block with an empty catch. If an exception is thrown, it is swallowed, PopulateUsersRepeater may not run, and nothing is reported. The admin sees the page come back unchanged and has to guess. The success path already reports back, for example ResetPassword_Clicked calls SuccessMessage with the new password. So the failure path is the only one that gives no feedback.

The smallest useful fix is to keep the catch-all blocks and have each one call the page's existing AddErrorMessage with a localized string. I could narrow the exception types or log them, but that would change behaviour more broadly than this task asks. Putting a message in front of the user is what's missing. The four user-state handlers share one generic Resources.Main.UserUpdateError. Password reset gets PasswordResetError. Mimic reuses FailedToLogin, because a failed mimic is essentially a failed login as that user. One thing to check in Mimic_Clicked: Response.Redirect inside a try can throw a thread-abort exception. That would be caught here and could show a spurious error after a successful redirect. This needs a look.

PasswordResetError needs a new entry in the Main resources and its strongly typed accessor. UserUpdateError and FailedToLogin probably already exist, but I should confirm that. The activity, job code and organisation pages get matching treatment with their own new strings. A test should force each handler to throw and assert that the matching error message is added.